The showroom control's public members carry unreadable names such as bb, sYotbUnjI, EKnJuEW90 and af, which makes callers and tests hard to follow. Give them names that say what they do. Behaviour must stay exactly the same.

The showroom control exposes helpers for several jobs: listing board identifiers, telling whether a board shows a folder or an album, fetching a board's album or folder, copying, cutting and pasting, loading boards, checking whether textures are still loading, stopping texture loading, and deleting a thumbnail. Their names give no hint of this, so anyone reading a call site or a test has to look at each body to know what is being checked. The doc comments already describe the intent, so I take the new names from those comments rather than adding more comments beside the cryptic names. For example, bb becomes GetBoardsIdentifiers and sYotbUnjI becomes IsAlbumBoard.

This is a pure rename, so every caller has to change with it. That covers the context-menu handlers, the keyboard handler for paste, copy and cut, the load and save of board state, and these tests. IsFolderBoard is still defined as the opposite of IsAlbumBoard. The existing assertions on board identifiers and album boards stay as they are and should still pass with the new names. Other callers across the project probably need a search too.